When the manager or upload server is unreachable, the uploader CLI should not fail at once. It should retry connection failures, tell the user it is retrying, and give up only once the user's `--retry-timeout` window has passed. A brief outage should not abort a large game upload.

Today a network outage while creating the tus session probably ends the run on the first failed connection, with no retry and no clear message. I want transient failures to be retried with a visible progress line, and the run to fail only when the configured retry window runs out. Status codes need care. A 503 counts as transient and should lead to "connection restored" once a request succeeds. A 302 redirect must still be refused right away and not retried. Offset mismatches on PATCH, whether a 409 Conflict or a wrong Upload-Offset header, should stop the transfer and not loop.

The CLI test should pin down the end-to-end behaviour against a closed loopback port. The port comes from a listener that is started and then stopped, so connections are refused quickly. The run uses `--retry-timeout 10`. The test checks exit code 1, the printed destination, the "create tus session: transient failure, retrying in 1s" line on stdout, and "create tus session: unavailable for 10s" on stderr.